When a goods receipt line is split into several batches, the value of every batch after the first is too low. The first split gets the right share of the line's value (WertAep and WertKonditioniert), but each later split gets a share of an already reduced value, even though its paid quantity is still divided by the original paid quantity. Each split batch should carry its paid quantity times the original per-unit value, and the batch values together should still add up to the delivered total. Both conversion paths that split by batch have this problem and both need to be right.

Both splitting routines work the same way. They compute modifiedNoNaturalrabatt once, before the loop, as the paid quantity of the whole line (Menge minus NaturalrabattMenge), clamped to 1 to avoid division by zero. They then walk the batches and set each splitWep's WertAep and WertKonditioniert to its paid quantity times wep.WertAep (or wep.WertKonditioniert) divided by that fixed denominator. Inside the same loop the remaining quantities are subtracted from wep: Menge and NaturalrabattMenge visibly, and the comment about subtracting so the sums match the delivered totals suggests the values are reduced the same way.

That mix is the bug. The numerator uses the live wep value, which probably shrinks after each split, while the denominator stays the original paid quantity. The first split is correct. Every later one is scaled by a value that has already lost the earlier splits' shares, so later batches are undervalued and the leftover on wep is too high. I could divide by the remaining paid quantity instead, but that moves the rounding behaviour, and the denominator is deliberately fixed up front. The smaller fix is to keep the denominator as it is and make the numerator match it. I take originalWertAep and originalWertKonditioniert from wep before the loop and compute each split from those. The subtraction from wep stays as it is, so the first batch still absorbs any rounding difference and the totals still add up.

The same pattern appears in both methods, so both need the snapshot taken right after the division-by-zero guard and before result.Add(wep). The NaturalrabattMenge calculation still reads the live wep.NaturalrabattMenge. That is intended: free units are used up batch by batch. When nothing is paid, the denominator is 1 and every split's paid quantity is 0, so its values stay 0 whatever value they are multiplied by.

A test should split a line into at least three batches, for example Menge 10 with some free units, and check that each split's WertAep and WertKonditioniert equal its paid quantity times the original value divided by the original paid quantity. It should also check that the values left on the first batch plus all splits add back up to the original totals. A case where the free units cover the whole line is worth pinning down too, to confirm that no division error occurs and the values come out as zero.